The scene element control still depends on the old Visi2 and Visi2.UserControls namespaces. Its code refers to popup types by all-caps member names such as DIMMER, RELAIS and SHUTTER. Those namespaces are being retired across the web project, and the other controls are dropping the same imports. The popup type enumeration this control now has to use names its members in Pascal case. The control should build against the current namespaces and produce the same smart-icon and shutter map URLs as before for dimmers, relays and shutters. This lets the legacy Visi2 dependency go away without changing how scene elements look.

Right now the control imports Visi2 and Visi2.UserControls next to altaVio, altaVio.Graphics and the HouseBaseData namespaces. When it builds the preview icon for a scene element, it passes PopUpType.DIMMER, PopUpType.RELAIS or PopUpType.SHUTTER. For dimmers it goes through SmartIconHelper.CreateSmartIcon. There are two branches: a brightness-only branch that passes the slider value divided by 3, and a colour branch that falls back to the HSV sliders when the stored colour is pure black. Relays use 255 when on and 0 when off. Shutters build a map element URL by string concatenation.

The need is that PopUpType should resolve from the namespaces that stay, with members named Dimmer, Relais and Shutter. I am removing the two Visi2 usings rather than aliasing the old type. Keeping them would leave the control tied to a namespace that is being dropped, and other controls are losing their Visi2, VisiBrick and UserControls imports in the same effort. I will probably still need to check that SmartIconHelper and the slider controls resolve through altaVio, altaVio.Graphics or HouseBaseData.Controls once Visi2.UserControls is gone.

The subtle edge is the shutter branch. There the enum value is concatenated straight into the URL, so its text, not just its identity, becomes the MapParamType value. The old PopUpType.SHUTTER would have rendered as "SHUTTER", and PopUpType.Shutter renders as "Shutter". I need to look at whoever parses MapParamType on the map element side and make sure it accepts the new casing, probably by parsing case-insensitively or by matching the new names. For the dimmer and relay calls the enum is passed as a typed argument, so renaming the member alone should not change behaviour, as long as the new enum keeps the same meaning for each member. The level calculations, the pure-black check and the on/off mapping stay as they are.

A test should render one element of each kind and pin down the results. A brightness dimmer should get an icon level of the slider value divided by 3. A colour dimmer with black stored should pick up the HSV slider colour. A relay should map to 255 or 0. The shutter URL should carry the type, "shutter" as smart icon type, and the blinds and height values, and the map endpoint should still accept it.